The custom logging flag for the slide-in pane's timer is misspelled "SlideinPaneDisplatcher" in the code, though its logged value already reads "SlideinPaneDispatcher". The typo makes it hard to search for and invites copying the wrong name. Correct the identifier's spelling everywhere it is used.

The CustomFlags class declares SlideinPaneDisplatcher, an internal static readonly string whose value is "SlideinPaneDispatcher". In the view, the SetWindowSizeDispatcher timer logs through Logger.LogCustom with that flag in two places: after it stops and nulls the dispatcher, and right after Start. The string value is already spelled correctly. Only the C# identifier is wrong, so the logging output and any configuration that enables the flag by its value should not be affected by fixing the name.

I'm renaming the field to SlideinPaneDispatcher rather than adding a correctly spelled alias next to the old one, because a second name for the same flag would only cause confusion. The field is internal, so the rename stays inside this assembly. I still need to search the project for any other references to the old name, and the build will catch any I miss. There's no behaviour to test beyond the project compiling, since the logged string value stays the same.